In endless mode with oncoming lanes, the mid barrier physically stops the player's car and throws sparks. That keeps the player from ever driving into oncoming traffic. The wanted behaviour is that the car can cross into the oncoming lanes freely, without sparks. Oncoming cars there should still flash their headlights at it, and hitting one should end the run even at low speed.

Right now the test scene builds the mid barrier as an ordinary box at -1.5 on the default layer. The car's sides collide with it, and the current test holds left and asserts that sparks appear at the barrier face. The only route into the oncoming lanes has been the ghost state after a continue. The headlight-flash test in the scene component tests relies on that trick, using gyro input and SetGhostTime. I want the barrier to stay visible to the traffic's side sensors, so oncoming and same-way traffic keep their lanes, while the cars' boxes pass through it. The simplest way is to put the barrier on its own layer, 9, and ignore its collisions with layer 0 (the cars' boxes) and layer 2 (triggers) in the scene setup. Sensors on layer 8 still meet it. Disabling the collider would blind the sensors, so that is not an option.

With that done, the ghost-based test is redundant and can go. The reverse-mode test becomes the single place that checks the whole flow. It drives left with gas held until the car reaches x ≤ -3 or sparks appear, and asserts there were no sparks. It then brakes and records any traffic car whose front light goes off until the continue panel shows. It checks that one of those cars was facing 180° near x = -3, and that the car's z velocity at the end is under 4. That last check shows a slow impact still counts as a crash.